Adding a resource from a freshly opened form should record the lock entry and keep every entry already written to the lock file. Right now a fresh form does not reliably do this, so earlier users' locks can be lost.

The form constructor sets the work path and the resource file paths but never initializes m_ulog, the list that holds lock entries. A newly created form that calls AddResource before anything else assigns that list probably dereferences null. If it does not fail, it likely writes only its own entry, which drops what an earlier form put in the lock file. The smallest fix I can see is to create an empty ArrayList in the constructor next to the path setup, so every instance starts with a usable list. I still need to check how AddResource merges what is already on disk, because that merge is what keeps earlier entries.

The test should use two separate form instances, as two users would. The first adds "x.dwg" for "ann" with a timestamp and true. The second adds "y.dbf" for "bob" with another timestamp and false. The lock file should then hold exactly two entries, in order, each with file, user, timestamp and flag in that sequence.